The Newton solvers no longer build against the reorganised geometry library. The safe-division helper now lives on Geometry, not Functions. The approximate Newton methods should use finite-difference derivatives from the shared helper instead of asking the evaluator for derivatives. Root finding that callers depend on must keep working, with the same true/false results and the same handling of u.

Right now the scalar RunApproximateNewton asks the IRToR evaluator for both value and derivative through EvaluateRToR with out parameters. Both Newton loops then call Functions.SafeDivide to form the step du. Functions.SafeDivide is being replaced by Geometry.SafeDivide, so both loops need that switch. The approximate method is the one meant to work without analytic derivatives, so I route its evaluation through Module1.EvaluateWithDerivatives. That helper takes the evaluator and currentU and builds df by finite difference. Its arguments are ref, not out, so f and df must start out definitely assigned. I initialise them to 0.0. The 2D solver in the other file gets the same treatment, with its partials also set to zero first.

The control flow stays as it is. A failed evaluation, or a zero derivative that makes SafeDivide fail, still ends the solve at once with false and leaves u unchanged. The clamp to maxdu still applies. I also update the comment to say the derivative is a finite difference. The exact Newton path keeps EvaluateRToRD and only changes which SafeDivide it calls. Tests should cover three cases. Approximate Newton should converge on a simple root such as x² − 2. A flat function should return false with u untouched. Exact Newton results should be unchanged.